When I hold the MSSQL or ORA Islemler meta helper through a reference typed as the base `TIKWebIslemler.MetaTIKWebIslemler` and ask it to create an instance, I don't get the MSSQL or ORA object. The call lands on the abstract base instead. Calling through the base type should build the right variant with the given owner and config. The base helper itself should still refuse.

Today both `MetaTIKWebIslemlerMSSQL` and `MetaTIKWebIslemlerORA` declare `__n44d8890f883820620ec58307(object AOwner, TFilterConfig FConfig)` as `public virtual`. That opens a new virtual slot that only hides the base member; it does not override it. A caller holding the base meta type therefore dispatches to the base implementation, not to the variant's. The variants only work when called through their own static type. The fix is to declare both methods `override`. That also assumes the base member is virtual and not sealed, which I still need to confirm. Reaching for `new` or casting at call sites would only hide the polymorphism break.

The method bodies stay unchanged. AOwner and FConfig still go straight to the constructor without checks, so a null config still passes through. The test should take the base-typed reference from each `Instance` and check three things. The returned object has the exact variant type. `Owner` and `Config` are the same references that were passed in. The base meta's own `Instance` still throws `MemberAccessException`, so the abstract type cannot be created.